The bounds check for a node's position treats the offset from the center lopsidedly. It always subtracts the node's radius, so nodes left of or above the center are judged farther away than they are and get rejected early. Both sides should be handled the same way.

Right now dx and dy are computed as the position minus the center minus node.Radius. On the positive side that shrinks the offset by the radius, which is the intent. On the negative side it pushes the offset further from zero, so Math.Abs(dx) grows by the radius instead of shrinking. The comparison against width / 2.0 and height / 2.0 then calls result.Reset() for nodes on the left or top too early.

I want to pull each offset toward zero by the radius no matter its sign, without crossing zero. So I take the raw offset and subtract Math.Sign(dx) times the smaller of |dx| and the radius, and do the same for dy. A node within one radius of the center gets an offset of exactly zero rather than flipping sign. At dx equal to zero, Sign is zero, so nothing changes. The innerWidth and innerHeight computations stay untouched. A test should place nodes symmetrically on both sides of the center and check that they get the same accept or reset outcome, and should also cover a node close to the center.